The resource pool listing leaves out general server groups that hold several models, one of them a VM server model, as a root pool's group does. Such groups should be listed alongside those whose model type is a VM server.

When filling in resource pool data, the loop over Context.Instance.Proxy.EnumerateGroup() skips any group for which Utility.GetModelType does not return ServerGroupType.VMServer. That is right for a group with a single model. A general group can also hold several models, though. Probably GetModelType then yields something other than VMServer, so a root pool's group never reaches the listing. I keep the existing check and add an alternative. A group also passes if any enumerated group has ParentGroupId equal to its Identifier and Type VMServer. To test that, I store the enumeration in a local and reuse it. I should check whether EnumerateGroup returns a materialised collection. If it is lazy, the inner Any would re-run it for every group.

I don't change GetModelType itself, since other callers probably rely on its single-type answer. Tests should pin down four cases. A general group with VM and VMServer child models is listed. One with only VM or Physical models is not. A group whose model type is already VMServer is still listed. A non-VMServer child under some other parent does not qualify a group.